After a level has ended, the pause button still works: pressing it freezes time and opens the pause menu on top of the end-of-level state. Once the level is over, pausing should do nothing, so players cannot reach the pause menu after the game is finished.

Right now Pause() always sets Time.timeScale to 0 and enables the Canvas, whatever the game's state. That means the pause menu can appear after the level's result is already decided. I want Pause() to return early when the current game status is Ended. The status comes from the GameSceneController, which EndLevel already finds with FindObjectOfType. Since two methods need it now, I'll move that lookup into a private static GameController property and have both methods use it, so the cast and the lookup live in one place. GetCurrentGameStatus and the GameStatus.Ended value probably need to exist on the controller or be added there.

The lookup runs on every access. That's acceptable because pausing is infrequent. The property returns null if the scene has no controller, which EndLevel already assumed never happens. A test should check two things. After EndGame, calling Pause leaves timeScale and the Canvas unchanged. Before the level ends, Pause still freezes time and shows the menu.